The modem contacts screen in the configurator has two faults. First, the on/off switch images for active SMS-alarm contacts fail to load. The image path is built by putting the application directory in front of a general-files path that probably already resolves to the right location, so Image.FromFile cannot find switch_On.png or switch_Off.png. Second, the screen can fail when the embedded browser has no document loaded yet, because the section-visibility script calls assume a document is present. The screen should show its switches and open without errors whether or not the browser page is ready.

Right now this modem control builds every switch image path as Statix.appDir + Statix.filePath_Gen + the file name. It does this when it fills arrRefActiveContacts from the smsAlarmEnable bits, and again when a contact is clicked and its Tag flips between "1" and "0". Other configurator controls I am touching use the same pattern, for pnlLinEnabled and for the edit-scaling button. So the likely cause is shared: filePath_Gen is probably an absolute, complete path now, and putting appDir in front of it gives a location that does not exist. Image.FromFile throws when the file is missing. That means one wrong path breaks the whole setup routine, not just one icon. Before relying on this I still need to confirm how Statix defines filePath_Gen.

I am choosing to drop appDir at each call site. The alternative would be to add a helper or to change appDir itself. Changing appDir would affect every other use of it, and the other controls are being fixed the same way, so keeping the same form everywhere is simpler. At the end of the visibility routine, ToggleDivVis is called in turn for allGenModem, allContacts and allEvents, and parent.browser.Document is read again into doc2 and doc3 before the second and third calls. Document can be null if the page has not finished loading. I am switching these calls to null-conditional invocation. This matches the breadcrumb and wiring-diagram code elsewhere. A null document then means the divs are not toggled, which is acceptable: the control still works and the HTML side is updated later. I am not changing the logic that sets Tag from the bits.

A test should open the contacts screen with the real install layout. It should check that the switch images load for contacts with the enable bit both set and clear, and that clicking a switch changes both the image and the Tag. It should also run the visibility routine while browser.Document is null and confirm no exception is thrown.